The tests that connect to the drive and then click menus or toolbar buttons are flaky. They go ahead as soon as the driver reports a connection, but the main window may not have finished going on-line yet. The tests should wait for the state the user actually sees, so that later clicks and dialogs behave reliably.

Right now, after `main.Connect()`, each test polls `main.Drv.DrvIsConnected` through `DriveLink.WaitFor` and then clicks `menuStripUpdateFW`, `toolStripStatus` or `TSBtnDev_PermPW`. That flag belongs to the driver layer. It probably turns true before the main window has updated its status and readied the controls the tests press next. A click that lands in that gap can open nothing, or read `ParamDict[0x0E00]` too early. I would rather gate on the status label `main.State` reading exactly "On-Line". That is the signal a user waits for, and it comes after the window has reacted to the connection.

I could add a fixed sleep or check each control's Enabled state. A sleep just moves the race somewhere else, and checking controls one by one is more fragile than one visible signal. The cost is that the comparison is an exact string, so if that text ever changes the tests fail by timeout. I make the same replacement at all three call sites. The new encoder update tests use the same wait. The existing assertions still pin it down: the menu dialogs open, status reads back 310, and the permission dialog appears.